On devices whose culture uses a comma as the decimal separator (for example de-DE), decimal values in the game's data tables are read wrong or fail to parse. Probabilities, thresholds and similar CSV values must read the same on every device, whatever its locale.

Today ProbabilityData reads Threshold and Probability with plain float.Parse. That uses the current culture, and the doc comment on the constructor says as much. The data files write decimals with a period. On a comma-decimal device, "0.5" either throws or parses as something other than 0.5, depending on the culture's group separator handling. Either way the probability is wrong. I'll pass CultureInfo.InvariantCulture to both parses and update the comment so it says the separator is always a period.

Fixing this one struct isn't enough. The same bare float.Parse pattern probably appears in the other data loaders too: ConceiveSkillData's per-skill probabilities, CombinationData.Probability, FormationParameterData.TargetProbability and ActData.AnimeSpeed. Those need the same treatment. The short, byte and int parses are less exposed, since they have no decimal separator. The existing de-DE test already checks item drops, so I'll widen it to also load combination data under de-DE and assert that a probability reads as 0.5f. I'll rename it so the name covers decimals in general.